When publishing ortho mapping products as portal services, there is no easy way to start the output item form from the workspace's own portal settings. The workspace already records its portal workspace id, user, folder, project item, description, tags and sharing. The output dialogs should be able to pick these up, with the tags as a list the way the service item editors expect. They should also be able to suggest an item name built from the workspace's portal id plus the product. A second problem is loading imagery with a raster type that has no current parameter set yet, which currently gives the loader options nowhere to be written.

This helper class currently offers utilities such as building a temp shapefile path in a folder it creates, plus a JSON parser, FromJSONString. The workspace interop, IOrthoWorkspaceInfoInterop, can already return its portal item defaults as a JSON string through GetPortalItemDefaultsJSON. Nothing turns that string into something a view model can bind to. So each consumer would have to parse the JSON itself and split the comma-separated tags by hand, and the results would probably drift apart.

My plan is to parse the JSON into a key/value map and copy every value, converted with the invariant culture, into an ObservableDynamicObject. I use that type because the service item editors bind to it dynamically. Tags then get replaced with an ObservableCollection<string>. To build it, I split on commas, trim each piece and drop empty entries, so input like "a, ,b," gives two tags. If Tags is missing or null, the result is an empty collection rather than a missing key. A null workspace info or an unparseable or empty payload returns null, and callers must handle that. A null value inside the JSON becomes an empty string, not null.

For the recommended name, I read OMWksPortalWksUID from the defaults. If the defaults are not an ObservableDynamicObject or lack that member, I return an empty string so callers can fall back to their own naming. With a product, the name is uid_product. With a null or empty product, it is the bare uid.

The raster type issue is separate but belongs to the same publishing flow. Loader options are written into the "CurrentParameters" property set, and some raster types do not have one. I create a fresh set through DataSourcesRasterModule.CreatePropertySetAsync. If the key exists but holds something that is not a property set, I overwrite it with SetValue. If the key is absent, I use AddKeyValue. A null input or an existing set returns without doing anything.

Callers of CreateTaskInfo in the publishing path can now leave out the progress function, since it defaults to null. The consuming dialogs still need a look to wire these helpers in.

Tests should pin down three things. First, tag splitting and trimming, including empty and missing tags, and the null return for missing JSON. Second, both name forms and the empty-string fallback. Third, that an existing CurrentParameters set is left untouched while a missing or wrongly typed one is replaced.